The test suites tag the rows they create with markers that carry a stray digit. Company names, job names and media file names in this file start with "zz5", and the unique strings in another test file start with "t6". The digit means nothing, differs from file to file, and makes the test data look as though it belongs to a numbered series. I want one plain marker family across the tests: "zz" for fixture names here and "t" for the generated unique strings elsewhere. Every test should still check exactly what it checks today.

Today the `Company` helper names each new company "zz5公司" plus the first eight hex characters of a fresh GUID, and inserts it into Ixrovel_Company_Info. Several tests then seed related rows with literals built on the same "zz5" stem. `CompanyContactPagesTheJobs` inserts twelve jobs named `concat('zz5job', seq, '.')` from seq_1_to_12. `UnauditedJobsAreListedOnlyWhenACompanyIsLoggedIn` uses 'zz5unaudited'. The media tests use 'zz5.flv', 'zz5shown.flv' and 'zz5hidden.flv'. In the other test file, `Unique()` returns "t6" plus ten GUID characters. The digits carry no meaning that the tests rely on. They are just inconsistent decoration, so I am dropping them everywhere they occur rather than picking one digit to standardise on.

The simplest form of the change is a textual rename of the prefix, keeping the rest of each string intact. For the company name, the GUID suffix still supplies uniqueness, and tests look names up through `Name(cid)` rather than matching the prefix. So shortening "zz5公司" to "zz公司" changes nothing they compare. The same goes for `Unique()`: the ten GUID characters do the work, and "t" is only a marker.

The edge case I care most about is the job paging test, because it relies on substring absence. The first page must contain "zzjob12." and must not contain "zzjob2.". The trailing dot in the concat is what stops "zzjob1." from matching inside "zzjob12.", and "zzjob2." cannot occur inside "zzjob12." either, since "job1" sits between. That still holds with the shorter prefix, so the dot must stay. The page is requested per company code, so rows other tests add with the same names for other companies should not leak in. The unaudited test is scoped the same way, to the contact page of its own cid. I keep every assertion in lockstep with its insert, because a missed rename would make a `DoesNotContain` pass vacuously.

For the media test on /media/company.aspx, the page lists clips across companies, so I checked what the assertions key on. They locate `companyshow.aspx?flvid=` plus the featured id followed by `Name(cid)`, and test ranges between the tjmedia and medialist markers. The src value 'zz.flv' is shared by both inserted clips and never asserted directly. Renaming it is harmless. In `CompanyshowShowsAClipAndRefusesHiddenOrMissingOnes`, the visible clip's path is asserted as "/Upload/Flv/zzshown.flv", so that literal has to move together with the insert.

What else could depend on the old prefixes still needs a look. If any cleanup script, other test file, or fixture teardown deletes rows by matching "zz5" or "t6", it would stop removing the new rows and let data pile up between runs. I will search the project for those strings before settling. A broader "zz" match in such a place would also be worth reviewing, because the shorter prefix could catch more rows than before.

No new test is needed, since this is a rename inside the tests themselves. What the existing tests must still pin down is unchanged. The contact page shows the newest jobs first and pages the rest with a working Page=2 link. Unaudited jobs appear only for a logged-in company. The featured clip lands in the featured block. A shown clip renders its FLV path, and a hidden one redirects to /company/login.aspx. Running the suite against the shared database after the rename is how I confirm that none of the substring checks changed meaning.